The sprite asset setup names the reflected `m_Version` field handle `versionInfo`, which suggests a version description rather than a field. It should be renamed to say what it holds, as part of a wider pass fixing misleading local names. Behaviour must stay the same.

In the sprite asset manager, I look up the non-public `m_Version` field on `TMP_Asset` through reflection. If that lookup finds the field, I set it to "1.1.0" so runtime code takes the modern TMP path instead of the legacy one. If the field is missing, I log an error saying the field could not be found. The local that holds the result of `GetField` is called `versionInfo`. That name reads like a version value or version metadata, but it is a field handle that gets written to, so a reader can misread what `SetValue` acts on. Calling it `versionField` matches what `GetField` returns.

This is a pure rename of one local, so the null check, the "1.1.0" value and the error message all stay exactly as they are. The same naming cleanup is happening elsewhere, for example `plainsSart` becomes `plainStart` and `seBits` becomes `bounds`. No test needs new coverage. The build compiling and existing sprite asset behaviour staying the same is enough.